In the categories browser code, a comment about loading templates from the parameter main and child banks cites an internal bug number that means nothing outside our tracker. The sound-type check also uppercases a literal that is already uppercase. Both should be tidied with no change in behaviour.

The template-loading block carries a comment that points to "bug #200278". Readers without access to that tracker get nothing from the number. The useful part is the explanation itself: sorting template parameters once broke the compiler's expected order, which is why every bank under templateManagerName is loaded. So I keep the explanation and drop the reference.

In the loop that walks the type chain, the condition calls "SOUND".ToUpper() on every iteration. The literal is already uppercase, so that call is redundant. Comparing the plain "SOUND" against type.ToUpper() gives the same result for every input, because type is checked non-null by the loop condition. Culture-specific casing quirks apply equally to type.ToUpper() before and after, so nothing shifts there either. A switch to an ordinal case-insensitive Equals is an option, but it would be a behavioural change, so I leave it out. No test changes are needed. An existing test of the sound-type walk, if there is one, should still pass unchanged.